When no job is converting, the overall progress reported by calcTotalProgress comes out as NaN, because it divides by a zero count. Listeners to OverallProgressChanged then receive a meaningless value. With no converting jobs, progress should be reported as 0.

Right now calcTotalProgress sums the percents of converting jobs into totalPercent and counts them in count. It then fires OverallProgressChanged with totalPercent divided by 100 times count. The doc comment even states the flaw outright: with no converting job, count is 0 and the result is NaN. That case is probably common, for example when every job is analyzing or has failed, or when the list is empty. A NaN handed to a progress bar or a formatter is likely to misbehave.

The smallest fix is to guard the division inline on count being greater than 0 and report 0 otherwise. That matches the existing `if(count > 0)` check that sets Converting. State handling stays as it is. I also need to update the doc comment to say no converting job yields 0. A test should check that jobs at 40 and 80 still give 0.6, and that with no converting job the event reports exactly 0 rather than NaN.